The Modbus server has no handler for the Mask Write Register function, so clients that use it to change selected bits of a holding register probably get an illegal-function exception instead. We want the server to support this function.

The holding register at the requested address should become (current AND and-mask) OR (or-mask AND NOT and-mask), and the reply should echo the request. A bad address should give an illegal data address exception, and a malformed request should give an illegal data value exception. Register change listeners should fire as they do for other writes.

The request dispatcher has cases for single register writes and for read-write register, but none for mask write. That request therefore falls through to the illegal-function path, which other handlers in this file also use. The PDU layer has no entry for the function either. Its length tables list single coil and single register writes as fixed-size requests and responses, with a fixed 4-byte response data count, and mask write needs the same treatment in each of those switches. I still need to check that the parser delivers both the and-mask and the or-mask to the handler, because that branch describes its layout as address plus one value.

For the handler, I cast the request to ModbusPdu_FN_RW rather than defining a new PDU type, since that type already exposes WriteStartAddress, RegLength and GetRegisterValue. I read the and-mask at the write address and the or-mask at address + 1. The handler first updates the holding counters. It then rejects the request with EX_ILLEGAL_DATA_ADDR if RegisterNumberExists(address + 1) is false, and with EX_ILLEGAL_DATA_VAL if RegLength is below 2. After that it applies the formula through GetRegValueUInt16 and SetRegValue, builds the response with DalvaRia.GetNewFnPdu, copies the start address and the request's PDU data, fires TriggerRegisterChangeEvent for HOLDING, and logs the response. The address check runs before the length check, so a request that fails both gets the address exception.

Tests should cover these points:
- Known values show that bits cleared in the and-mask take the or-mask bits and bits set in it keep their current value. All-ones and all-zero and-masks are the boundary cases.
- An unknown address returns the data-address exception and leaves the register unchanged.
- A short request returns the data-value exception.
- The response data matches the request byte for byte.
- The change event fires once and the counters advance.